Every menu entry in the competition, office, stadium, coach and club menus opens its web screen by passing a bare integer to App.web.showScreen. Examples are 5 for the calendar, 24 for friendlies and 33 for tactics. Nothing in the menu code says which number means which screen. A wrong or shifted number would open the wrong page with no warning. The header and building controllers have the same problem. I want each call to name its screen, so a reader can check the mapping at a glance and the numbering can change in one place. The menus must behave exactly as they do today.

In the menu click handler, each branch matches an element and game object pair such as "link_03" on "GUIMenuCompeticion". It hides the menus and clears menuActual. It then calls App.web.showScreen with a literal number, plays the click sound and reports to Tracker.trackGUI. Some branches are gated first. The office-based links (transfers, market, portfolio, scout) need App.oficina.nivel >= 1 and a hired empleado1. The stadium links only check App.estadi.empleado1. The gym links check empleado2, not empleado1. When a gate fails, the branch shows an info popup instead. The only place the meaning of each number shows up is the Tracker label next to it, and that label does not always match the screen's purpose. For example, the Club "link_05" branch is tracked as "Taquilla" but opens the stadium screen.

The root problem is that screen identity is an implicit contract between this GUI code and WebController, and nothing enforces it. I plan to give WebController a named constant for every screen number and have every caller use those names. An enum is the option the code itself suggests. I am avoiding it because showScreen takes an int. Switching the parameter type would force changes to every caller and to anything that stores or sends these ids. Named int constants keep the signature and the values exactly as they are, so the risk is close to nil.

The main risk is a naming slip that maps a constant to the wrong number, so I need to derive each name carefully from how it is used today. Where the Tracker label is unambiguous, I follow it: 5 is the calendar, 1 the league, 2 the private league, 4 the cup and 24 friendlies. The office entries are 6, 7, 8 and 9, and the coach entries are 11, 10, 12, 13, 14 and 33. Some labels are not good names. For 19 I will call the constant SCREEN_ESTADIO rather than copying the "Taquilla" label. Screen 29 sits behind the gym gate in the coach menu, and I will call it SCREEN_CAR. Screen 20, behind the same gate in the Club menu, becomes SCREEN_ESCUELAS. The remaining values are 32 for accessories, 31 for fences, 15 for employees, 16 for the shop, 17 for catering, 18 for the cash box and 30 for the hospital.

I will leave the gating conditions, popups and tracking calls alone. The comments already call out the oddities, such as the stadium checking only the employee and the gym checking empleado2. Changing that behaviour belongs to a separate piece of work.

Other callers use the same numbers and need the same treatment. The header controller uses 26 for the user screen (avatar and achievements), 25 for the team, 27 for messages and 23 for the forum. It also reuses 1, 4 and 2. The building controller uses 15 for hiring employees in two places. All of these must use the shared constants so they agree with this file. Any other file that calls showScreen with a literal still needs a search.

A useful test is a simple table check. Each constant must equal the integer its call sites passed before, and no two constants may share a value unless that is intended. I would also grep for showScreen calls that still take a numeric literal. For behaviour, clicking each menu link should still open the same page and log the same Tracker event, including the gated paths that show popups.